App's shared statics (main window, logger, service provider, start time) sit in the same class file as the whole startup sequence. Classes that only read them cannot build on their own, and some windows reach around App to the DI accessor directly. Consumers should depend only on App's statics.

Today App holds MainWindow, the Logger property with its internal setter, ServiceProvider and Services (both forwarding to ServiceProviderAccessor.Provider), and StartedAtUtc with its StartTime alias, alongside Initialize and the long startup work. Anything that wants App.Services drags in that startup file. Because of this, WhatsNewWindow and MigrationBackupViewModel skip App and call ServiceProviderAccessor.Provider directly, each with its own using for RALBENOR.DependencyInjection.

I plan to make App partial and move those statics, unchanged, into a second part that needs only System, Avalonia, the logger namespace and DependencyInjection. I am not creating a separate static holder class, because that would rename every App.Logger and App.Services call site. Then I point both consumers at App.Services and drop their DependencyInjection using. Behaviour stays the same. Logger still returns null until it is set, and StartedAtUtc is still initialised when App's statics first initialise, so the move should not shift it. A check should confirm that these two classes resolve ILocalizationViewModel through App.Services and that the app still starts normally.